In infinite mode, when a wave times out on the last layout, the level jumps by two instead of one, so difficulty and rewards skip a step. Unit HP also ignores the speed of the unit being built. Levels should rise by exactly one, and HP should follow each unit's own speed.

When the wave timer expires and `WaveIsClear` has not already advanced things (`Enable` is false), the coroutine bumps both `waveIndex` and `dopIndex`. On the last layout, `waveIndex` then runs past `WaveList`. The wrap-around further down in the same coroutine raises the level again, just as `WaveIsClear` does. That makes two increments of `dopIndex` for one wave. I don't want to drop the wrap-around's increment, because `WaveIsClear` relies on the same pattern. Instead, the timeout branch will only raise `dopIndex` while `WaveList.Count > waveIndex` after the increment. The boundary case is `waveIndex` landing exactly on `WaveList.Count`. There the wrap-around alone handles the level.

Separately, the HP calculation passes `stat.MoveSpeed` to `GetKoffUnitSpeed`. The unit being built in this iteration is `unitStat`, so the speed coefficient is probably taken from the wrong stat. Tests should check two things. A timeout on the final layout should raise `dopIndex` by exactly one. Start HP should differ between units with different move speeds.